Preset buttons misbehave after editing. Renaming a preset to another source number changes its label but it still plays the old stream. Clearing a preset leaves it still playing its old source. Separately, after switching from Advanced back to Basic mode, the tree's "launch browser" entries stay visible. Presets should play what they show, and Basic mode should offer no browser.

A preset click plays `mcast`, but the rename handler only updates `sourceaddress`, `sourcename` and the caption. The clear handler blanks the text, address and name but leaves `mcast` in place. So a renamed preset keeps playing its old multicast group, and a cleared preset still starts a stream. On rename I rebuild `mcast` from the new number with `Common.ToLivewireAddress`. The preset has a direction of its own, so I keep it. If the old `mcast` is a backfeed address (`Utils.get_backfeed` returns non-empty), the new one is too. I fall back to `tosource.Checked` only when `mcast` is empty, because using the From/To Source buttons every time would flip a preset whenever those buttons change. On clear I also empty `mcast`.

For the menu, the Basic branch sets nothing, so visibility left by Advanced persists. There I explicitly hide `ToolStripMenuItem5` and `LaunchBrowserToolStripMenuItem`. Config loading probably needs to restore `sourceaddress` too. Tests should check three things. Renaming to 301 while From Source is checked plays the backfeed group. A cleared preset clicked during playback only pauses and sends nothing. Basic mode hides the browser entry on a device.